The patcher code hardcodes names in many places. The "Launcher" and "Client" labels, the "LauncherFiles.xml" and "ClientFiles.xml" manifests, the "TPI" folder, the background "Downloaded" marker, the log file names, config file names and the dialog title each appear as literals, sometimes more than once. Renaming a product or manifest means hunting down every copy, and a missed one silently breaks patching or cleanup. These names should each be defined once and shared everywhere they are used. Existing installs must keep working: files already on disk must still be found under the same names.

Right now the patch worker starts each download thread by calling InitializeThread with string literals. The launcher thread passes "Launcher", "Launcher" and "LauncherFiles.xml". The client thread passes "Client", "Client" and "ClientFiles.xml". The background thread passes "Client", "Background", "ClientFiles.xml", null for the directory list, and true. Some of these literals appear again later. The launcher path rebuilds "LauncherFiles.xml" when it calls DeleteOldFilesByManifest. The background path spells "Downloaded" twice: once to check for the completion marker and once to create it. The client install step builds its third-party root from a bare "TPI".

The trouble is duplication. If the manifest name passed to InitializeThread drifts from the one handed to DeleteOldFilesByManifest, cleanup reads the wrong file. If the two "Downloaded" spellings drift, a finished background patch is either fetched again on every start or never recognised. Another caller also initialises m_dlPatcher with the same three launcher literals, so the values are already copied across files.

I'll move each of these into cGlobals, next to the aPatcherDirectories and aClientDirectories it already holds. The new members are sPatcherName, sPatcherDelimitName and sPatcherLocalXml, the client and background equivalents, sBackgroundComplete and TPI_DIRECTORY. Every call site then reads from one place. A per-call default parameter on InitializeThread would not help the manifest path or the marker file, which are used outside that call, so the shared-constant route makes more sense. The same sweep covers the log file and its backup, environment.config and launcher.config, the region environment ini path, the Vivox service path, the message box title and the thread join timeout. The values themselves must stay exactly as they are now.

The background thread needs the most care. Its name is "Client" while its delimit name is "Background", and its manifest is the client's. So sBackgroundName and sBackgroundLocalXml have to resolve to the client values, not to something new. I'm also replacing its null directory argument with cGlobals.aBackgroundDirectories. That only preserves today's behaviour if the array is null or is something InitializeThread treats the same way as null. I still need to check how InitializeThread handles that argument before I commit to a value. The marker constant must remain "Downloaded", or every existing install loses its completion marker and downloads the background patch again.

Beyond this file, the other InitializeThread caller switches to the patcher constants. cLog's default filename becomes a static initialiser that reads cGlobals. That probably needs a look to confirm cGlobals' static initialisation has no dependency back on cLog, which would leave the filename null. The region class builds its per-region ini name by replacing the file stem inside the full path. That keeps working as long as the constant holds the same path string.

A test should assert that each new constant equals the literal it replaces. That covers "Launcher", "Client", "Background", both manifest names, "TPI" and "Downloaded". The test should also confirm that InitializeThread behaves the same for the background thread with the new directory argument as it does with null. A second check would run the background path with a "Downloaded" marker already in the download directory and confirm it still logs "Background patch already downloaded" and returns early.